Two vend console commands each work out the vending machine at a customer's vend stop for the logged-in employee, then get and initialize its vend entry: the one that takes key=value pairs and saves a vend ticket, and the DEX audit one. Each has its own copy of this logic, so a fix to the lookup, its "no vending machine … at customer … for employee …" error, or the entry setup has to be made twice and can drift. The lookup and setup should exist once and behave the same in both commands.

Today the vend ticket command parses the customer and equipment ids and reads SharedCache.LoggedInEmpNid. It calls VendStop.GetVendStopOrNull for today, finds the machine among IncludedVendMachines by EquipNid, and throws an ArgumentException if the stop or machine is missing. Then it calls GetOrCreateVendEntryController and VendStop.InitializeVendEntryController. The DEX audit command repeats the same stop and machine lookup with the same message. Later, after printing the audit and column sales, it gets and initializes the controller.

I'll pull this into one static helper in this class. It takes the cache, customer and equipment ids, and returns the initialized controller. Both callers still need the machine: the audit prints machine.RecName and the ticket command needs the machine too. The helper hands it back through an out parameter, so I don't need a small result type. It reads the employee id itself. In the audit, empNid is then left with one use, the DEX dump entry, so that can read SharedCache.LoggedInEmpNid directly.

Two things in the audit move. The controller is now set up before the DEX read, not after, which could matter if GetOrCreateVendEntryController records something in the upload before a failed read; that still needs a look. The audit also no longer calls SharedCache.ResetCachedDataAfterNewMobileDownload before the lookup, so I should confirm nothing there depends on that reset. Tests should check that a missing machine gives the same exception text from both commands, that the ticket command still saves with the expected line count, and that the audit still applies SetQtyDexed to the same controller.